When a block is updated from an incoming face, the eave height is clamped only against the fixed eave maximum. If the incoming ridge is lower, the eave can end up too close to the ridge, or above it. The eave should always stay at least the minimum ridge-to-eave gap below the ridge it will actually get.

Today this block clamps face.EveHeight against GetMaxValue(ObjectParameter.EveHeight). That maximum probably depends on the block's current RidgeHeight, which is the old ridge, not the ridge arriving on the face. When the incoming ridge is lower than the old one, the eave passes the check and can sit closer than RidgeEveMinimumDifference below the new ridge. I compute the limit inline instead. It is the smaller of BuildingBlockConfiguration.Instance.MaximumEveHeight and the incoming ridge minus RidgeEveMinimumDifference, where the incoming ridge is first capped at MaximumRidgeHeight. That matches the ridge value the block will actually end up with. I do it inline rather than reorder assignments because I'm not sure GetMaxValue reads only RidgeHeight. The other two blocks take a different approach. They set RidgeHeight from the incoming ridge, capped at its maximum, before the eave check, so GetMaxValue already sees the new ridge.

The minimum branch is left as it is. I should check whether a very low ridge can push this maximum below the eave minimum, because then the two clamps conflict. Tests should cover three cases: a face whose ridge is lower than the current one, a ridge above MaximumRidgeHeight, and an eave exactly at the limit.